The VOICEROID plugin's preset settings window reports a badly formatted default preset (misplaced braces) through the host's message dialog. It uses the old mixed-case `Error` kind, which the current host interface no longer offers. The plugin's calls need to use the host's current dialog kinds so that the plugin builds against that interface. Users should still get the same error dialog, with the same title and message, when the format is wrong.

In the settings window, three places parse the default preset text. These are the two handlers that call `_Preset.DefaultPresetStringList()` and then `PresetLinkPanel.ReCreate()`, and the one that sets `DialogResult = true`. Each catches `YukarinetteException` and shows "標準プリセット認識情報エラー" with the brace-format hint, using `YukarinetteMessageDialogKindType.Error`. The host's `YukarinetteMessageDialogKindType` now has only INFO, QUESTION, WARNING and ERROR, so `Error` no longer resolves. The fix is a rename to `ERROR` at all three sites. The three-argument `Show(kind, title, message)` overload still exists and passes no name and the OK button, so nothing else about the call changes.

I am keeping ERROR and not switching to WARNING, even though another file that shows the same preset-format message uses WARNING. Matching the old kind keeps user-visible behaviour the same. Changing severity would be a separate decision. Other plugin files that used `Warning` or the removed `YesNo` kind also need updating. A YES/NO confirmation now goes through the name-plus-`YESNO` button overload, and `YesNo` used as a plain error kind becomes WARNING. Any remaining old spellings elsewhere in the plugin still need a search. A host-side test should confirm that the three-argument overload delivers ERROR, no name and OK to the registered dialog callback, and returns false with an OK-only dialog.